The loan detail tests depend on whatever rows earlier tests or runs happened to leave in the shared database, so their results vary from run to run. Setup also never really looks up or creates the test employee. The tests should start from a known state: an employee with pin "1" and a loan of theirs ready to update and delete.

Today the setup builds `new Employee()` and then checks whether it is null. It never is, so the create branch never runs and `employee_id` takes the id of an unsaved object. The update and batch-delete tests then act on loan rows that only exist if something earlier put them there. I'll look the employee up with `employeeBll.GetEmployeeByPin("1")`, which lets the existing null branch create them when they are missing. After that, setup adds one loan for `employee_id`, with both amounts at 1000 and today's dates, for `TestUpdateLoanDetails` and `TestBatchDeleteLoanDetails` to work on.

Seeding only helps if each test starts from an empty database. Otherwise loans pile up across tests. So the fixture gets the `BelviFen.Tests.FreshDatabase` attribute, as the reimbursement and salary structure fixtures do. I still need to check that the ids those tests use match the seeded loan's id in a fresh database. The old comment about the never-null object goes, since it no longer describes the code.